When a pool round starts, the table is not set up. The cue ball and the black need to sit at their fixed spots, and each colour (red, blue, green, yellow) needs its configured number of balls placed at random spots marked for that colour. Until that happens, the round has no proper rack to play with.

The setup path already calls ConfigureBilliardsInLayout, but this file has no body for it. I want it to do three things. First, clear _billiards. Second, move the existing _billiardWhite and _billiardBlack to their layout positions and add both to the list. Third, instantiate each coloured prefab its configured number of times (_numberOfRedBilliards and the others) under _billiardsContainer, with identity rotation, adding each copy to the list. A small SpawnBilliards helper keeps the four colours from repeating the loop. I place positions through GetLayoutPosition with the ball's type and discard the BilliardLayoutPosition out value. I still need to check that it returns an unused random spot for that type, and what it does when a count is larger than the spots marked for a colour. Instantiating, rather than moving a fixed set of scene balls, is what lets the counts stay configurable.

The field Billiard.type becomes billiardType, so every other caller needs updating. Clearing _billiards does not destroy earlier copies, so I need to check what cleans up on a replay. A test should check four things: the list holds two balls plus the sum of the counts, white and black land on their fixed spots, each spawned ball sits on a spot marked for its own type, and a count of zero spawns nothing.